Several tests in the counter-heavy suite open with the same five-line setup: spawn a creature 1.6 units in front of the player, wait two frames, parry its hit, wait ten frames and assert that the counter charge is ready. The copies make the tests longer and risk drifting apart if the setup changes. I want that "player holds a charge with a creature in reach" starting state written once and reused, with no change to what the tests check.

Today WithNoTargetInReachTheCounterWhiffsAndMissRecoveryBlocksAttacks and ChargeExpiresAfterDurationSecondsUnlessInfinite each build their starting state by hand. They call Creature(host, new Vector3(0f, 0f, 1.6f)), run TestHost.Frames(2), call Parry(player, creature), run TestHost.Frames(10) and then Assert.NotNull(Ready(player)). After that both keep using the creature. One moves it to z = -8 to force a whiff. The other leaves it in place while it waits out CounterHeavyConfig.Duration. Other tests in the file probably repeat the same block too, and those are worth checking, though I'll only convert the ones I'm sure match exactly.

I'll add a static helper, Charged(TestHost host, Player player), next to Press and Parry. It does the same steps in the same order and returns the Humanoid so callers can still reposition it. I'm keeping the Ready assertion inside the helper rather than leaving it to callers. That way a failed parry shows up at setup instead of as a confusing failure further down the test. Taking the host and player as parameters, instead of folding Start into the helper, leaves callers free to use the out values Start gives them. The frame counts and the spawn offset must stay identical, because parry timing is frame-sensitive. Even a one-frame change could stop the charge from being granted, or shorten how much of the duration window remains. No production code changes. The existing assertions stay the check that behaviour is unchanged, and both rewritten tests should still pass as before.